GBString only holds text and can split it. It cannot read itself from a database field, and it cannot write itself into SQL. Callers building queries have to quote strings and double embedded apostrophes by hand. That is error-prone, and a name like O'Brien breaks the statement. GBString should load from a field, a column or a plain value, with Null read as "". It should also produce a properly quoted literal and an "=literal" ending for WHERE conditions, like the other value classes.

Today GBString has only a Value property and the split routine. GBInteger also lives in this file. I am moving GBInteger next to the new numeric, boolean and date classes, which all share a GBConvert.FieldValue helper. FieldValue turns a field, a column (anything with a Value property), DBNull or a plain value into either Nothing or the raw value. ConvertFromSQL therefore maps Nothing to "" and otherwise uses CStr, and SQLToVB just assigns the result. I keep the conversion in a shared function so callers can convert without building an instance. That matches the shared and instance pairs on GBBoolean.

For output, VBtoSQL wraps the text in single quotes and doubles any embedded ones. A Nothing string is treated as empty, so the literal is ''. The instance overload accepts an EDBDriverType argument only so its signature matches the other classes; the quoting is the same for Access and SQL Server. VBtoSQLEgal puts "=" in front of the literal. Tests should cover: a DBNull field giving "", a column object unwrapping through Value, apostrophes being doubled, Nothing giving '', and both overloads returning the same literal. I should also check that nothing still expects GBInteger in this file.